The chart binding setters are cluttered. They null-check arguments through a redundant `(object)` cast, and the comments they carry only justify that cast. One helper names its temporary Java string `intPtr`, which says nothing about what it holds. A couple of JNI callbacks store a value in a local just to return it. The code should read plainly and behave exactly as before, so the bindings stay easy to review and maintain.

Today the property setters build their single `JniArgumentValue` with a check like `(object) value == null ? IntPtr.Zero : ((Java.Lang.Object) value).Handle`. In the scientific-notation setter it is a double cast, `(Java.Lang.Object)(object)value`. In the static `valueOf` helper, the string from `JNIEnv.NewString(name)` is held in a local called `intPtr` and released with `DeleteLocalRef` in the finally. The `PointsCount` callbacks assign to `__ret` and then return it. The `(object)` casts exist only to force a reference comparison. That matters only if the parameter types define their own `==`, and these bound types probably do not, though I should check any user-defined operators before relying on that. I will drop those casts and the comments that justify them.

I keep the `Java.Lang.Object` casts wherever `Handle` is needed, so a non-`Java.Lang.Object` implementation still throws `InvalidCastException`. Null still maps to `IntPtr.Zero`. The `GC.KeepAlive` calls and the `DeleteLocalRef` in the finally block stay where they are. Renaming `intPtr` to `native_name` changes nothing at runtime. Inlining `__ret` doesn't either. The same cleanup is needed in every generated setter of this shape across the indicator and series classes. A test should check three things: passing null still sends a null reference, a valid object's handle reaches Java, and repeated `valueOf` calls don't exhaust local references.